The plugin commands report their outcome to the host as bare integers: 0 for success, 3 when the user cancels and 4 when something fails. Each command file repeats these magic numbers, and one even carries a comment explaining them. Every command should report these outcomes in one named, shared way, so nobody has to remember what 3 or 4 means and the codes cannot drift between commands.

Today AIAutoCountCommand returns 3 on each cancel path: the welcome dialog, no reference region captured, and the Auto Count dialog. It returns 4 when no pages are selected, when the result has a null ItemGuid, and from the catch block. It returns 0 only on success. AITakeoffCommand, AITakeoffAreaCommand and AIAutoBookmarkCommand use the same numbers. ShutdownCommand passes a literal 0 to BoundedShutdown.Initiate. Nothing ties these values together except convention, and the comment in AITakeoffAreaCommand shows people already need a reminder.

I plan to use a shared ExitCode enum with Success, OperationCancelled and RequestFailed, and cast it to int at each return site. The IPluginCommand contract and the host still exchange int, so casting keeps behaviour identical and avoids changing the interface. I still need to check that the enum values are exactly 0, 3 and 4. If one differs, the host will quietly treat cancels as failures or the other way round. I also need to find every other command that returns literals, so none is left behind.

A test should assert the numeric values of the enum members. It should also assert that a cancelled AIAutoCountCommand run yields 3 and a failed request yields 4.